The internal property that exposes each Code 128 code set's character-to-symbol dictionary is called `ResolveAddin`. Nothing about that name says it is a lookup table of symbols. The encoding routine reads it dozens of times: for start and stop symbols, data characters, digit pairs, code-set switches, shifts and the check symbol. So every one of those reads looks like some add-in resolution step, which makes the encoder hard to follow and easy to misread. I want the property named for what it holds. Encoded output, check sums and symbol choice must stay exactly as they are.

The encoding routine builds one shared `symbolTable` for the whole barcode. It fills it from the three code-set objects, `aBarcode`, `bBarcode` and `cBarcode`, by indexing each one's `ResolveAddin` dictionary. A char goes in and a `DeviceContext` entry comes out. That entry is copied into the shared table under a key, often one produced by `GetVirtualSymbol`, and its `DisposeSymbol` value feeds `weightedSum`. This happens for the start symbol (`captionHandle`), the stop symbol (`urlHandle`), single characters, set C digit pairs, the switch characters 'ü', 'û' and 'ú', the shift character 'ô', and the check symbol found through `GetSymbolByValue`. The property itself is only a getter and setter over a field that is already named `symbolTable`.

The only problem is the name. `ResolveAddin` suggests a call that locates or loads something, but it is a plain `Dictionary<char, DeviceContext>`. A reader who meets `aBarcode.ResolveAddin['ô']` next to `symbolTable['ô']` has to stop and work out that both are the same kind of lookup. I'll rename the property to `SymbolTable`, which matches its backing field. Then the encoder reads as copying from one symbol table into another.

I'm choosing a straight rename over adding a second, well-named property beside the old one. An alias would leave two names for the same dictionary, and the misleading one would keep turning up in call sites. The property is `internal`, so no outside caller depends on the old name and a clean rename costs nothing outside the assembly. Other unclear names in this code, such as `DisposeSymbol`, `captionHandle` and `urlHandle`, stay as they are for now. Keeping this change to a single identifier keeps it mechanical and easy to review. Those can get their own pass.

The C# details need a quick check. In the encoder, the local or member `symbolTable` and the property `SymbolTable` differ only by case. Every use of the property goes through an instance (`aBarcode.`, `bBarcode.`, `cBarcode.`), so there is no ambiguity with the unqualified `symbolTable` being written to. In the class that declares the property, `SymbolTable` and the field `symbolTable` also differ only by case, which is legal and already a common pattern there. The cross-set reads matter too. During a shift, the symbol comes from the other set's table. In the empty-data path, the '\0' entry comes from `aBarcode`. Each of these has to keep pointing at the same code-set object, only under the new name.

The property declaration and every call site in the encoder change together. Other places in the project that may read `ResolveAddin` still need a look, and the compiler will flag any that are missed. I should also confirm nothing reaches the property by its string name through reflection or serialization, because the compiler would not catch that.

A test should fix the behaviour so the rename can be shown to change nothing. That means an empty string, a single character going through both the set A and set B single-character branches, an all-digit input that takes set C digit pairs, and input that forces a code-set switch and a shift between A and B. For each one, the test should check the returned encode string, the start and stop symbols, the check symbol's key and `checkSumOffset`, and the shared table's entries. The goal is identical results before and after.